The price list import and export code for tiles is hard to read and risky to touch. Its local variables have meaningless names such as text, text2 through text6, array, dictionary2, item3, num and priceUnit2, so it is unclear which value is the order number, the price unit name, the raw or normalized price, or the barcode. I want these locals to have names that say what they hold, so the CSV parsing and barcode update logic can be maintained with confidence. Behaviour must stay exactly the same: same parsing, same matching, same database updates.

The import path reads a tab-separated file into a map from tile ID to PriceEntry. It then walks that map, looks up each tile, updates the order number, adds each tile to a TileCollection once (tracked through a second dictionary), and writes a new barcode when the stored one differs from the file's. The export path writes one row per tile with ID, order number, price unit name, price, EAN code and brand. The CSV loader skips the header line, splits each line on tabs, strips the ="..." wrapper from the order number, reads the unit name, the price and an optional fifth barcode column, normalizes the price text, parses it with the invariant culture, and resolves the unit by name.

The logic is fine, but the names hide it. In the loader, text is the current line while text2 to text6 are different fields or intermediate forms. The price handling in particular, where text4 is the raw price and text6 is the normalized copy, is easy to mix up. In the import loop, dictionary and dictionary2 differ only by a digit even though one holds parsed entries and the other de-duplicates tiles. This is the kind of code where a later edit picks the wrong variable.

My plan is to rename only. Each local gets a name for what it holds: priceEntries, addedTiles, entryCount, item, currentBarcode, line, fields, orderNumber, priceUnitName, priceText, normalizedPrice, barcode and unit. The one structural tweak is folding the split array's declaration and its null initialization into a single statement. That is equivalent because the array is assigned right away. The code also invites other cleanups: the empty catch that silently drops bad lines, the fileStream that is declared but never assigned before being closed, and the manual loop that finds a price unit by name. I am leaving all of these alone, because mixing behaviour changes into a naming pass makes the review harder and the risk less obvious. They can be handled separately if wanted.

The main hazard with renames is scope collision. In the import method, item3 becomes item. I need to check that no other local named item is in scope there. The export method's foreach already uses item, but that is a different method, so it does not clash. priceUnitName appears in both the export loop and the loader, again in separate methods. Inside the loader, the loop variable becomes unit while the outer result stays priceUnit, so the break-and-assign logic still targets the right variable. entryCount keeps the same increment. Whatever reads it later in the method, probably a progress or summary step, needs its reference updated too, and I should check that part of the method.

Nothing outside the file should need to change. These are all method-local names, so public signatures, the PriceEntry constructor argument order (price unit, price, barcode, order number) and the calls into the tile database manager are untouched. I'll confirm the project builds cleanly, since a missed reference would show up as a compile error.

A test should check that behaviour is preserved, not that names changed. I would round-trip a set of tiles through export and import and check that order numbers come back without the formula wrapper. It should check that prices such as "1.234,56", "1,234.56" and an empty string parse to 1234.56 and 0. A line with only four fields should give an empty barcode and leave the stored barcode alone, while a differing barcode should trigger exactly one update. A duplicate tile ID should keep the first entry, and a malformed line should be skipped without aborting the rest of the file.